Changing the sample shape of a tensor in HDF5 storage (for example a reshape, or a reorder of axes) currently rebuilds the whole tensor under a temporary name and then swaps it in for the original. Every row gets read and written again even when only the shape description changes, and the swap delete-and-moves the link. Any plain shape change should just update the shape description and leave the stored rows alone. Only a reorder of axes, where the elements really have to move, should touch the data, and that should happen in the existing tensor.

Right now RewriteAsync opens the source dataset, reads its TensorInfo and applies newInfo. It then reads every row with ReadAll and permutes them when axisOrder is given. Next it creates a new dataset under name + ".__rewrite" through CreateDataset and writes the target info onto it. It copies the non-system attributes one by one and resizes the dataset with H5D.set_extent to the row count plus the target SampleDims (only the count when time-coded). After writing the rows it deletes the original link and moves the temp link onto the name. The doc comment says this is needed because HDF5 cannot change the shape in place. That is true of the dataspace, but each row is stored as its flattened elements. For a plain reshape the bytes of a row do not change at all, only the shape attributes do.

So I keep the existing dataset. The rows are read, permuted and written back to the same dataset only when axisOrder is non-null; a reshape skips that whole branch. In both cases I then call target.WriteShape(dataset), which writes just the shape attributes, and I close the one handle in the finally. This also drops the attribute copy loop, the H5L delete/move and the leftover temp name a failed rewrite could leave behind. It depends on the dataset's extent not encoding the sample dims per row. The old code built dims with SampleDims for non-time-coded tensors, so I need to confirm the row element type or dataspace doesn't depend on the sample shape. Otherwise writing permuted rows back in place with the existing type would break. Permute keeps the element count, so the buffer size matches. WriteShape still needs to exist on TensorInfo, or be added to it.

Tests should cover several cases. A reshape should keep the row bytes and user attributes and report the new shape. A transpose should hold correctly permuted elements. Neither case should leave a ".__rewrite" entry in the file, and progress should still report 1.0.